Two problems need fixing in the startup and file-check code. First, when the app restarts itself with administrator rights and the user cancels the Windows elevation prompt, the app crashes with an unhandled exception instead of closing quietly. Second, the check on a signed file only compares the signer's certificate thumbprint. It does not confirm that the file's contents are still the ones that were signed, so a file whose contents changed afterwards can still pass. The wanted outcome is that cancelling elevation exits cleanly, and that a file passes only when its signature is intact and the thumbprint matches.

RestartAsAdministrator builds a ProcessStartInfo for Environment.ProcessPath with the "runas" verb and UseShellExecute set to true, calls Process.Start, and then calls Environment.Exit(0). When the user declines the elevation prompt, Process.Start throws a Win32Exception. Nothing catches it, so the exit call is never reached and the user gets a crash instead of a closed window. The intent is already that this process ends either way. I'll wrap the start call so a Win32Exception is caught and ignored, and let Environment.Exit(0) run on both paths. I'll also update the comment so it says cancelling makes Process.Start throw. I'm catching only Win32Exception on purpose, so other failures still surface.

The file check builds an X509Certificate2 from the path, which reads the signer certificate out of the embedded signature, and compares its Thumbprint to ExpectedThumbprint. That tells me who signed the file. It does not tell me whether the signed hash still matches the bytes on disk. Windows does that check through WinVerifyTrust, so I'll add a small IsSignatureValid helper around it and return true only when both that helper and the thumbprint comparison pass. I'm keeping the thumbprint comparison because WinVerifyTrust alone would accept any trusted signer.

The helper needs P/Invoke declarations for WinVerifyTrust in wintrust.dll and sequential-layout structs for WINTRUST_FILE_INFO and WINTRUST_DATA. The file-info struct holds the path as a Unicode string, so I'll marshal it into unmanaged memory with StructureToPtr. In the finally block, DestroyStructure frees the marshalled string and FreeHGlobal frees the block. For WINTRUST_DATA I'll set dwUIChoice to 2 so no UI appears, dwUnionChoice to 1 so it checks a file, and leave dwStateAction at zero so no state handle needs closing afterwards. The action GUID is WINTRUST_ACTION_GENERIC_VERIFY_V2, and a zero return counts as valid. Every cbStruct comes from Marshal.SizeOf so the sizes are correct on both 32-bit and 64-bit.

For edge cases, the X509Certificate2 constructor still runs before the trust call, so an unsigned file behaves as it does today at that point. I should check how the caller handles that throw. The generic verify policy probably also needs the signer's chain to be trusted on the machine, so a signing certificate without a trusted root would now fail even if the thumbprint matches. I need to confirm that the real signing certificate chains properly. fdwRevocationChecks stays at zero, which probably keeps the call from doing revocation lookups over the network.

Tests should cover four cases: an untouched signed file passes; a copy of it with a single byte changed fails even though its thumbprint still matches; a file correctly signed by a different certificate fails on the thumbprint; and declining the elevation prompt ends the process with exit code 0 and no unhandled exception.